The shared UI commons namespace is now MM.UI.Commons instead of ELLEDEX.UI.Commons. The map library files still import the old name and carry stale using directives, so they will not build. The imports should follow the rename and drop the unused directives so the library compiles cleanly again.

This file still has `using ELLEDEX.UI.Commons`, and that namespace no longer resolves now that the commons library lives under MM.UI.Commons. The fix is to point the directive at the new namespace. A global alias or a shim namespace would also work, but it would keep the stale name alive across the codebase. Other map files have the same problem and need the same fix. Some of them refer to types through the old name by partial qualification, such as UI.Commons.Util.WPFUtil and UI.Commons.Tip.MindMessageResult. Those references need the full MM.UI.Commons prefix, because "UI" on its own resolves relative to ELLEDEX.

While I'm editing the import block, I'll also drop the directives that look unused: the NodesItemEx alias, Other.Version and Visualize.Picture. A build confirms whether they were really unused. Nothing here changes behaviour, so the check is that the solution compiles and that the menus and delete-confirmation tip that use these helpers still work.